In the boss test loop, three consecutive checks each repeat the same `boss.PS != last` comparison, which makes the state-transition logic noisy and easy to get out of sync. Make this readable without changing what the test counts or asserts.

Right now the per-frame loop in BossTests checks for pattern-state transitions three times. It records `lockOn` when entering Jump. It counts a jump as on target when leaving Jump with the boss at `lockOn`. It counts breaths on entering Breath, and the tenth breath with no `fist` triggers the drawing-button sequence. Each check compares `boss.PS` with `last` again on its own. I want to compute that once into a local `changed` flag and use it in all three conditions. The comparison reads the same values each time, and nothing between the checks reassigns `boss.PS` or `last`, so behaviour should not change.

I'm keeping the three checks as separate if statements rather than merging them into one branch on `changed`. The order matters: `++breaths` only runs when the earlier conjuncts are true, and short-circuiting has to stay intact. Nothing else needs to change, and the existing assertions should still pass as they are.